The customers-with-credit screen is out of step with the shared Core enums and the shopper entity. It filters credit orders and checks who may authorise credit using payment-mode and role names that differ from the ones the rest of the desktop app is moving to. It also treats a shopper's pulled balance as always present. The screen should agree with the canonical names: credit and split sales, and platform, customer and branch-level admin roles. A shopper with no pulled balance yet should show the unsynced activity alone. Balances, statements and the receive-payment list must stay correct.

This view model reads shoppers' credit in three places: the list balance, the statement lines, and the open orders passed to ReceivePaymentDialog. All three filter orders on PaymentMode.CreditSale or PaymentMode.Mixed. Elsewhere in the desktop app the same two ideas go by several names: SaleViewModel writes SplitCreditCash or StoreCredit, and EndOfShiftViewModel filters on Shopper and SplitTender. Those callers are being moved to PaymentMode.Credit and PaymentMode.Split, which are probably the members Core defines. This screen has to use the same two values. If it doesn't, an order the till records as Credit or Split would drop out of the pending-charged total, the statement and the payment dialog.

AuthoriseCredit has the same drift on the role side. It accepts SuperAdmin, BusinessAdmin and Manager. The matching names are now PlatformAdmin, CustomerAdmin and BranchManager, and SaleViewModel's credit and discount gates are moving to compare against BranchManager. I'll keep the explicit `is … or …` pattern rather than switching to the `<=` ordering comparison SaleViewModel uses. That way the check doesn't depend on the declaration order of UserRole, and the three allowed roles stay plain to read. The AllowCashierCredit fallback stays exactly as it is. The comment says the setting alone lets any role through without a PIN, and that behaviour isn't mine to change here.

The balance computation adds PulledBalance to pendingCharged and subtracts pendingPaid. PulledBalance now appears to be nullable, probably because a shopper created offline has never had a balance pulled from the server. I treat a missing value as zero with `?? 0`. I don't let it propagate as null, because a null balance would hide that shopper's unsynced credit sales. It would also stop the figure from being compared against CreditLimit in any sensible way. I should check whether any other reader of PulledBalance needs the same treatment.

The filters otherwise keep their shape. Pending charges count only unsynced (SyncedAt null), non-voided orders with a ShopperId in the set. The statement lines stay limited to the current branch, and the open orders stay sorted newest first. The one semantic point is that a Split order still counts at its full GrandTotal toward the shopper's balance here. EndOfShiftViewModel, by contrast, counts only GrandTotal minus AmountPaidNow as credit. I'm not changing that in this pass, but it's worth a look. Other users of PaymentMode and UserRole across the project also need the same renames before anything builds.

The test worth pinning is the shopper balance. Start with a shopper who has a PulledBalance. Add unsynced Credit and Split sales, and assert they raise the balance. Add synced or voided sales, and assert they are ignored. Add unsynced payments, and assert they lower it. A second case with a null PulledBalance should produce just the pending net, with no exception or null.